The ArcMap toolbar command "Sort layer IDs always automatically" has no test coverage. Its toggle behaviour and the persistence of the choice to the user configuration file are unverified, so a regression could silently lose the user's preference between sessions. Add coverage that pins this down.

The command is created with OnCreate against the ArcMap application, and clicking it should flip IsArcMapAutomaticallySortLayerIds in Configuration.ApplicationUserConfiguration and write the result to Configuration.ApplicationUserConfigurationFile. Nothing in these tests exercises that today. The neighbouring tests only check things like SelectedMapId and layers reaching the API's map model. The test assumes the setting defaults to true, so the first click should turn it off. I still need to check that the fixture's setup resets or isolates the user configuration. If it doesn't, the starting state could leak between tests.

I'll write a single test that clicks twice. After the first click I assert that Checked is false. I also read the configuration file and look for the serialized text "IsArcMapAutomaticallySortLayerIds": false, because checking the file proves the value was saved and not only held in memory. That string match depends on the serializer's spacing, so it is somewhat brittle. After the second click I assert that the in-memory setting is true again, which shows the toggle works in both directions.